Fading out a pawn's alternative visual can throw a null reference when the pawn has no alternative visuals. The material array used by the fade paths, and the list of alternative visual objects, can be null. Fades should finish cleanly for pawns with and without alternative visuals.

Right now the assignment of battlePawnAlternativeMaterials from list.ToArray() sits inside an inner block. When that block doesn't run, probably because there are no alternative visuals, the field stays null. The fade paths then pass it to UpdateMaterialsVisibility and fail. My fix is to do the assignment once, after the block, so every pawn ends up with at least an empty array. I'm not putting null checks inside UpdateMaterialsVisibility or at each call site, because a single assignment at the source covers all callers. I'll also update the comment to say the array is empty, not null.

There is a second problem. When Time.time reaches altVisualFadeOutEndTime, the fade-out loop reads BattlePawnAlternativeVisuals.Length, and that property can probably also be null for such pawns. I'll add a null check to the loop condition so the loop simply doesn't run in that case. Whatever comes after the loop, such as the callback the comment refers to, should still run. Tests should cover a full fade-out and fade-in on a pawn with no alternative visuals, checking that nothing throws and the callback fires. They should also check that a pawn with alternative visuals still has its objects deactivated before the callback.